Two problems with the meter's Value. An array value sets the meter to the mean of its elements, but that mean is not held within the scale's MinValue and MaxValue the way a single number is. One element that cannot be converted also drops the whole update, with no redraw. Separately, setting Value while layout is suspended can leave the next redraw partial, so changes such as a new BackColor never appear.

In the Value setter, a one-dimensional array adds up its elements and assigns val / n straight to m_value, with no clamping. An element that fails conversion hits a catch that returns from the setter, so nothing is redrawn. I want the array path to clamp the mean to m_scale.MinValue and m_scale.MaxValue, as the scalar path does. When conversion fails I want to keep the elements before the bad one: set n to the index and break. If that leaves n at zero, there is nothing to average, so the value stays as it was. The control still goes on to redraw in that case.

The repaint issue comes from setting m_repaint to false before Draw() and counting on the draw pass to set it back to true. If the draw does not render, for example while layout is suspended or with no surface, that reset never happens. The next real draw, such as the one at ResumeLayout, then takes DrawMeter's cheap branch and misses everything else that changed. Setting m_repaint back to true right after Draw() limits the partial redraw to that single call. The other meter control uses the same pattern for its readout, so it needs the same fix. Tests should check that { 250, 350 } reads back as 100 on that scale. They should also check that a Value set during SuspendLayout, followed by a BackColor change and ResumeLayout, repaints the corner in the new color.